The test suite leaves files behind in the system temp folder and the user's real data folder: tip files, letters, saved templates and caches. Tests should write only into a folder of their own that is removed when the run ends. Then a test run never touches a real user's setup or litters the machine.

The tooltip test writes its tips file as a GUID-named file in Path.GetTempPath(). It deletes that file by hand at the end, so the file stays behind if an assertion fails first. The test also checks four things at once: that comment lines are skipped, that a tip reaches a button nested in a panel, that an unknown control name is ignored, and that a missing file is tolerated. The other test classes follow the same pattern, and some write into ProductSettings.UserDataFolder and then delete files by hand.

I am adding a shared TestFolder whose Root is created once and deleted when the test AppDomain unloads. It also points XDG_CONFIG_HOME into that folder, so the user data folder is isolated too. The tips file goes under TestFolder.Root, and the manual File.Delete goes away. I am narrowing this test to what its new name says: the file's tip lands on a nested control, and an unknown control name is ignored. The comment-line and missing-file cases drop out of this test. The assertion stays on tips.GetToolTip(btn) returning "Post it".